The query controller builds SQL text by splicing user-entered condition values and request parameters straight into quoted literals. When a value contains an apostrophe, such as a surname like O'Brien, the generated statement is malformed: the query fails or matches the wrong rows. This affects "like"/"not like", "between", equality-style and default conditions, the comma-separated code list used for the A01.BJXA0110 field, the recursion start unit and node-name parameters, and the table-code lookup. Queries with apostrophes in their values should run and match the literal text the user entered.

The controller builds its WHERE fragments by string concatenation. In the three largely parallel blocks that assemble joins and conditions, operators 107 and 108 wrap value1 in '%…%', 109 puts value1 and value2 between single quotes for BETWEEN, and 101, 106 and the default case surround value1 with sign. Before adding a left join, each block also asks s_infsetdefine for IsSingleRecord with tblcod='…' built from tbl. Separately, the parameter loop matches GUID keys and copies keyvalue[1] into unitid, nodegroup_ids and nodetype_ids, which probably end up inside quoted literals later. The A01.BJXA0110 branch turns a comma-separated value into an IN or NOT IN list by replacing each comma with ','.

The cause is the same everywhere. A single quote inside a value ends the literal early, so the statement that reaches the database no longer means what the user asked for. The fix is to double every single quote before the value goes into a quoted literal. That is the standard escape for string literals, and it leaves any value without an apostrophe byte-for-byte unchanged.

I am not switching to command parameters. DataSource.ExecuteScalar takes a plain string here. The condition fragments are also stored as text and combined into larger statements elsewhere, so parameterising would mean reworking the whole builder and every caller that consumes these fragments. Escaping at each point of insertion is small, stays local, and fits the existing pattern. The three blocks are near-copies, so I apply the identical change in each and keep them from drifting apart.

Ordering matters in two places. In the A01.BJXA0110 branch, I must double the quotes before expanding commas into ','. Otherwise the quotes the expansion itself adds would get doubled and the list would break. In the 101/106 case, the Replace runs after value1 may have been set to defaValue, so the default is escaped on that path too. In the parameter loop, I escape unitid, nodegroup_ids and nodetype_ids at assignment, so every later use sees the escaped form. I still need to confirm none of those later uses escapes them a second time, which would turn one apostrophe into four.

For the tblcod lookup I escape tbl only inside the quoted comparison. The same tbl is also used unquoted as an identifier in the join text and in the tbl + "99=1" suffix. Quote-doubling would be wrong there, so those uses stay as they are. On nulls: the conditions compare value1 against "" rather than null, and keyvalue comes from splitting, so these values are probably never null. Calling Replace on a null would throw where concatenation used to tolerate it, though, so I want to check where value1 and value2 are read.

A test should build each operator's fragment with an apostrophe in the value. It should check that 107 yields '%O''Brien%', that 109 escapes both bounds, and that the 101/106 and default cases escape the value within sign. For the code list, an input like a,b'c should produce 'a','b''c'. The recursion start and node-name parameters should carry the doubled quote into the final statement. A companion case should show that values without apostrophes produce exactly the same SQL text as before, so existing saved queries behave unchanged.